The filter-building code in the report engine has misleading helper names. The "severity" filter gets its values from a helper named after analysis types, while a different helper, which probably produces check-id values, carries the "severity" name. Anyone reading or extending the filter setup for Rule or All analysis is likely to pick the wrong helper. The helpers should be named for the values they actually produce. The filters users see, and the values in them, must stay exactly the same.

Right now the Rule and All branches of the filter switch build the "severity" ReportFilter from GetAnalysisTypeFilterValues. That is an internal method that switches on this.AnalysisType. For some kinds it returns an unmaterialized query that reads the notifications when enumerated; other kinds return null. Further down, a private method already called GetSeverityFilterValues also switches on AnalysisType. Its comment says that for combined kinds it merges values, treats equal values as one, and sorts by Name, while single kinds return their own values unsorted. From what it collects, it is probably about check ids, not severities. So the names are crossed, and the "severity" name sits on the wrong body.

My fix is a pure rename with no behaviour change. The method that feeds the severity filter becomes GetSeverityFilterValues, and the old holder of that name becomes GetCheckIdFilterValues. Both call sites in the Rule and All branches move to the new severity name, so the same body still feeds the same filter. I am not merging or rewriting the bodies. The aim is only that the names match what each method returns.

There is a trap here. Both methods take no arguments and return IEnumerable<FilterValue>. So any leftover call to the old GetSeverityFilterValues elsewhere in this file would still compile, but it would now quietly bind to the severity body. I need to search the file for every use of the old name and point each one at GetCheckIdFilterValues. GetAnalysisTypeFilterValues is internal, so I also need to check the rest of the assembly, and any tests that can see internals, for callers. A test should check that for Rule and All the "severity" filter's FilterValues match what they were before.